The deserialization code that loads Tree uses a local called flag to decide whether a tree missing from the stream resets Tree to null. The name hides that meaning. The local should say what it means, and the loading behaviour must stay exactly the same.

The method reads reader.Style into sc and sets flag to (sc & 1) == 0. The comment above explains that this means "a tree absent from the stream resets Tree to null". Further down, flag && !read sets Tree to null when nothing was loaded. A reader only learns that from the comment, not from the name. I am renaming the local to resetIfMissing so the final condition reads as its intent. I am doing the same kind of rename in the interval editor, where flag becomes hasSelection. I am keeping it a rename rather than moving the style test into a helper, because the check is used once and the comment already sits next to it.

Nothing else in the method changes: not the ShouldSerialize call with DefaultValues.Zero, not the read bookkeeping, not the assignment of loadedTree. A test should pin both branches. With the style value's 1 bit clear and no tree in the stream, Tree ends up null. With that bit set, the existing Tree is kept. When a tree is present, it is loaded either way.